The hook search routines sort every result list the same way: shortest words first, then alphabetically. Each sort first runs the list through a cast to HookSet, yet these lists already hold HookSet items. The same redundant cast shows up in other search files and in the recent-items trimming. It adds noise to code that is copied many times, and it suggests the lists might hold mixed objects when they do not. The wanted result is cleaner sorting code everywhere, with exactly the same result order and the same limiting behaviour.

Every search method in this file collects matches into hooks, which is declared as new List<HookSet>(). It then reassigns hooks from hooks.Cast<HookSet>().OrderBy(item => item.Word.Length).ThenBy(item => item.Word.ToString()).ToList(). If Flags.listLimited is set, it passes the result to Limits.get_LimitedResults. The copy-then-mark routine does the same thing at its start with inlist.Cast<HookSet>().ToList(). The sort, the limit and the list types are all fine. Only the Cast call is pointless.

The source is already an IEnumerable<HookSet>, so Cast<HookSet> adds nothing. LINQ's Cast checks whether the source already implements IEnumerable of the target type and, if it does, hands the source straight back. The OrderBy and ThenBy keys, and the comparer they use, are untouched. The pattern probably began when the code worked with untyped collections and then spread by copy and paste. Keeping it implies a type uncertainty that isn't there.

I want to drop the Cast calls in place. The other option the code suggests is to pull the repeated sort-and-limit block into one shared helper, because the same three statements appear in nearly every method across several files. That is a larger refactor, though, and it changes the structure of every search method. One of the other files sorts by Word.ToString().Length rather than Word.Length, so a single helper would need care. Removing just the Cast keeps each line recognisable and leaves the ordering logic exactly as it is. The helper can come later if it is wanted.

There are a few edge cases. For inlist I need to confirm its declared type. After the change, inlist.ToList() is assigned to a List<HookSet>, so inlist must be an IEnumerable<HookSet>. If it were a non-generic or differently typed collection, this would no longer compile, and the compiler would catch that rather than fail at run time. ToList still builds a new list either way, so the copy semantics stay the same. The HookSet objects themselves are shared references in both versions, so the later lowercasing of Fhooks and Bhooks affects them as before. Empty lists sort and limit the same way. The limited path still receives a list that is already sorted, which is what the comments rely on.

The same cleanup belongs in the other places that follow this pattern: the other search classes, the file-comparison code that sorts resultSet and newWords, and the recent-items trimming. There the Cast<RecentItem>() before Skip is equally redundant. I should search the project for every remaining Cast on a typed list so the style ends up consistent. Any Cast on a genuinely untyped source, such as a DataRow collection, has to stay.

A test should pin down that the ordering has not changed. Given words such as CAT, AB and DOGS, the result should come back as AB, CAT, DOGS, both with and without Flags.listLimited. A test of the copy routine should check that it still returns a separate list containing the same entries. The recent-items test should confirm that only the last 25 items survive when there are more than 25, and that all of them survive when there are fewer.